The Excel chart-export code is hard to read. The loop that writes each series into its own column uses names like `serie` and `c2`, and the column-letter helper builds its letter through a numeric char code. Nobody can see what these mean without working them out. I want the code to read clearly for the next maintainer, with the workbook output left exactly as it is now.

At present the export writes each horizontal label into column A, from row 2 downward. Then, for each series, it works out a column letter with GetExcelColumnName, starting at column 2. It writes the series label in row 1 of that column and the values below it, resetting r to 2 so the values line up with the labels. Each value cell gets the "#,##0" format and the Number data type. The loop variable `serie` and the column string `c2` tell a reader nothing. I'll rename them `seriesItem` and `columnName`, which is also the name the helper uses for its result.

Inside GetExcelColumnName, `Convert.ToChar(65 + mod).ToString()` hides that 65 means 'A'. I'll write `(char)('A' + mod)` and concatenate it onto the string, which gives the same characters for every mod in 0–25. The loop itself, with `dividend` and `(dividend - mod) / 26`, stays as it is, so multi-letter columns past Z come out unchanged. This is purely about readability, so a test should pin the behaviour. It should check that column numbers map to the same letters as now at the single-to-double-letter boundary, and that a small export puts labels, headers and formatted numeric values in the same cells.